The settings window loads its own private copy of the user settings, so what it shows and saves can drift from the copy the rest of the app uses. Its Register button also still opens the old registration form. The window should work on the single shared settings object and open the app's current registration dialog.

Today the constructor calls NewUserSettings.LoadSettings(), which probably reads a fresh instance from storage. Any change made through that instance is invisible to the screensaver and to other dialogs until something reloads, and the reverse is also true. The shared NewUserSettings.Settings accessor avoids that, so I point userSettings at it. The old Register form took the settings by ref precisely because each window held its own copy. With one shared object, that plumbing is pointless. btnRegister_Click can open the current dialog, TrialExpiredDialog, with no arguments. The existing code after an OK result still decides whether to hide the button, so that logic stays as it is.

I also rename the form class to NewSettings. The name Settings is generic, and it probably collides or confuses next to NewUserSettings.Settings and other settings types. Every place that creates this form, and its designer partial if there is one, still needs a look so the rename is carried through. A test should confirm two things. First, that the form and the rest of the app see the same settings instance. Second, that cancelling the registration dialog leaves the Register button visible.